After a legacy is bought at one hand-over, the next time the legacy window opens for inheritance, legacies can still show as locked or blocked because of that earlier choice. Each hand-over should start fresh so every legacy is selectable again, and a test should cover this.

The legacy window clears _selectedLegacyIndices when it opens, so selections do not carry over. The feature mutex bookkeeping, which tracks which mutex groups the chosen legacies' features belong to, is not reset there. Legacies whose features share a mutex group then lock each other out after the window reopens. Legacies 507 and 508 add features from one mutex group, per the comment pointing at Config/CharacterFeature.json. Buying 507 at one hand-over probably leaves its group recorded, so at the next hand-over 508 appears blocked. The fix is to also clear _featureMutexGroupIds next to _selectedLegacyIndices. That keeps all per-opening state reset in one place, instead of trying to undo it when the window closes, where a path out might be missed.

The test swaps the legacy list for [507, 508] and opens Legacy with Inherit=true. It toggles item 0, confirms, waits, reopens, and dumps the tree. It should pin down that both scrollItem_0 and scrollItem_1 toggles read "off" on the second opening, meaning neither is still selected nor locked by the earlier purchase.